When a query result is exported, the "exported successfully" warning box is built and shown from the background worker thread. It should appear on the UI thread like every other message, so that it behaves properly as a modal dialog. Message boxes should also be released once they close.

Today ShowMessage in SysTabView creates a SysWarningBox, sets lblMessage and calls ShowDialog on whatever thread calls it. It never disposes the box. The export worker, objBgExportQueryResult_DoWork, does not even call ShowMessage: it builds its own SysWarningBox inline and shows it from the worker thread. That gives a form created off the UI thread, with no link to the window it should block. My fix is to route the worker through ShowMessage and have ShowMessage check InvokeRequired. If it is set, the method calls itself again through Invoke and returns. Invoke, not BeginInvoke, keeps the documented blocking behaviour, so the worker waits until the user closes the box.

A finally block disposes the box. It is null if construction fails or if the call was marshalled, so it needs a null check. The presenter's ShowMessage should get the same disposal. A test should show that the worker's message is shown on a form that does not need Invoke, and that it is answered from the UI thread.